The mobile phone device catalog item in the CMDB configuration items still has no database column mapping, so its carrier name, cost, device model and catalog item id are not persisted. These should save and load like the carrier, carrier plan and approval-threshold entities, which are being mapped too.

Right now the catalog item class only declares plain private backing fields: CarrierField, CarrierNameField, ContractField, CostField, DeviceModelField and MobilePhoneDeviceCatalogItemIdField. None of them carry the ORM attributes the mapper needs, so nothing in this class maps to storage. I'm following the pattern used on the sibling entities. Each other scalar field gets TorveNor.Data.ORMapper.ORMField with a snake_case column name: carrier_name, cost and device_model. MobilePhoneDeviceCatalogItemIdField gets ORMPrimaryKeyField("mobile_phone_device_catalog_item_id"), which makes it the key.

I'm leaving CarrierField and ContractField unannotated. They are references to other entities, MobilePhoneCarrier and Contract, and the carrier and carrier plan classes also leave those fields unmapped. How to persist those relationships is a separate question. The column names have to match whatever table schema the mapper creates or expects, and that still needs a look. A test should save one item and load it back, then check that the id, carrier name, cost and device model all match.